The lightmap test scene and its preview tool have no automated coverage. A regression could go unnoticed in any of these: the scene failing to spawn its gameplay room, the pad bumpers not stepping through the room's lighting set-ups and updating the ambient colour, the preview's shader swap not cycling materials between the normal, preview and no-lightmap shaders, or the emergency toggle not tinting the realtime lights. I want a test that loads this tool scene in the harness and pins down each of these behaviours. Artists rely on this scene to check baked lighting, so breakage there is costly.

The test class already drives tool scenes through GameHarness, with a fake pad and context-menu invocation. What I lack is a cheap way to build a LightmapRoom whose configurations are easy to tell apart. The harness file is getting a helper, LightmapRoomWithAmbients, that builds LightConfiguration entries named by their index, with empty arrays for everything else. Each configuration then differs only in its ambient colour. That suits this test well: I can watch RenderSettings.ambientLight to see which configuration is applied, without baked textures or renderer info.

The scene setup gives LightmapTestManager a GameplayRoomPrefab made with Engine.BuildAsset from a room with white, red and blue ambients. It also makes a LightmapPreview wired to the three KT shaders and to an EmergencyLight with one realtime Light and a red tint. A single MeshRenderer wall carries a material on the normal shader. After load I expect exactly one LightmapRoom, which shows the prefab was spawned, and white ambient, which shows configuration "0" was applied on start.

For the lighting cycle, a RightBumper tap should move to "1" with red ambient. Then I tap LeftTrigger before LeftBumper and expect "2" with blue. My reading is that LeftTrigger acts as a modifier or step of its own, so the expected name depends on how the manager reads it. That is the edge I most need to check against the manager code before settling the assertions. Each tap is followed by Engine.Step so the input gets processed.

The shader swap is a context-menu action. Two calls should first move the wall to PreviewShader and then to NoLightmapShader. That pins the order of the cycle, not just that something changed. Toggle Emergency needs a step before the light colour shows the red tint. I check RealtimeLights[0].color rather than any state inside the preview, since the colour is what the user sees.